Projectile hits deal the wrong amount of damage. The projectile's reduction rate is treated as the share of damage that gets through, so a small reduction nearly wipes out a hit and a large one barely softens it. The rate should be the share that is removed. Listeners on the projectile trigger also cannot tell whether a hit was critical, so clients cannot show critical hits. Damage and kill tracking, and the projectile type check, should also use the same shared keys and packet definitions that the other reducers are moving to, so analytics stay consistent.

Right now the actor path of the projectile reducer builds the damage from the weapon, adds the CriticalHitFactorRate bonus when it applies, and then multiplies by action.Projectile.ReductionRate. That multiplication is the bug. A reduction of 0.2 leaves 20% of the damage instead of 80%. The fix is to multiply by (1 - ReductionRate). I still need to look at where ReductionRate is produced, to confirm its range and that it means "fraction removed". The integer cast still truncates after the multiplication, so a rate of 0 keeps the full damage and a rate of 1 gives 0. A test should pin both ends and one value in between.

The ProjectileTriggerArgs constructor now takes a critical flag, so every caller has to pass one. In the actor path I pass action.Projectile.Critical so listeners can mark a critical hit. The other path in this reducer fires the trigger with 0 damage and always passes false. The item path in the other reducer also fires ProjectileTrigger and passes false as well. Probably the trigger's subscribers and any serializer for these args need a look too.

For tracking I am moving from the local Stats enum and the TrackType casts to the shared Keys in the Analytics namespace. In this reducer, damage done goes under Keys.Damage and kills under Keys.Kill. The other reducers record Keys.Hit and Keys.Kill, so kill counts land under one key everywhere. The type check changes from ProjectileDef.ImplementationType.Actor to Projectile.Actor from the packet projectile model, which matches the packet-side enums the consume and disarm reducers now use. I am keeping the existing kill-lock ordering as it is: the identity is added to killLockIdentities before the kill trigger fires, so a re-entrant kill is not counted twice.

Tests should cover four things. Reduced damage follows (1 - rate). The critical flag on the trigger args matches the projectile's Critical value. The zero-damage path reports false. The kill counter goes up exactly once under Keys.Kill, even when the kill trigger's handlers raise another hit on the same target.